DatabaseTemplate takes a name and a namespace in its constructor but then ignores them. Name and Namespace start out empty unless the caller sets them a second time. Passing them to the constructor should be enough to set them, so that a template is never created with blank identifiers by mistake.

DatabaseTemplate is a primary-constructor class taking name and @namespace. Right now its Name and Namespace auto-properties are initialized to string.Empty, so the constructor arguments are thrown away. The doc comment even says so. The generator works around this by passing collect.Name and collect.Namespace to the constructor and then assigning Name and Namespace again in the object initializer. Any other caller that relies on the constructor alone gets empty values. I'll initialize the properties from the primary-constructor parameters. I'm keeping the setters so that later reassignment still works, and I'm not adding separate readonly fields, because the parameters are otherwise unused. The summary comment needs updating to say the arguments set Name and Namespace.

Once that's done, the duplicate Name and Namespace assignments in the generator's initializer are redundant and can go. Other construction sites still need a look for the same double-setting. A test should build a DatabaseTemplate with only constructor arguments and assert that Name and Namespace equal them. A rules test that builds a database through the generator path and checks these values would also pin it down.